Two problems show up in the Word report. In the soil figure (図2－1), every layer's thickness label shows the same number instead of that layer's own thickness, so a 3 m and a 5 m layer read alike. Values beyond ±9,999,999 also print in a broken scientific form with no exponent digits. Both should read correctly.

In the soil figure loop, the thickness label for layer i is built with FormatNumber(C_Size.Hi, ...). The text box is positioned using C_data(i).h, but the label text does not use it. That is why every layer shows one value and not its own. The label should take its value from C_data(i).h, the same field that sets the box's position. A test on a design with 3 m and 5 m layers should find "5.000" among the S0201_Image labels.

In FormatNumber, values outside ±9,999,999 are formatted with "0.000000E+". That pattern has no digit placeholders after the sign, so the exponent's digits are probably lost. Using "0.000000E+00" gives six decimals and a two-digit exponent, as the function's comment describes. Values within the range keep a_strFormat. A test should check that a large value such as S0501_EAeq10 matches one nonzero digit, six decimals, then E+ and two digits.